The encrypt and decrypt helpers in the Startup module (`Encriptar` and `Desencriptar`) fail on every call. Their key is still a placeholder text that is not valid Base64, so they throw before doing anything. Any feature that stores or reads an encrypted value breaks, and the new form-driven tests cannot get past it. Both helpers need a working key so that values round-trip.

Right now both `Encriptar` and `Desencriptar` pass the literal placeholder "CLAVE_3DES_BASE64_AQUI" to `Convert.FromBase64String`. The underscores are not Base64 characters, so the call throws a FormatException before the TripleDES provider is used at all. The IV is built from the 8 ASCII bytes of "NCC-1701", which already fits the 8-byte block size. The only thing missing is a real key.

I put the project's real key in as a 32-character Base64 string in both functions. That decodes to 24 bytes, a valid TripleDES key length. I keep it inline, as the surrounding code does, instead of adding configuration. Both functions must use the identical value, or nothing decrypts. The partial `Startup` module in the other file gets its own, different key in the same way. Whether the two ought to share one key still needs a look.

A test should check that `Desencriptar(Encriptar(x))` returns `x`, including an empty string and non-ASCII text, since the input is UTF-8. It should also check that neither call throws.